A spell button can light up as ready, play the ready sound and bounce even when it cannot be used. This happens when its cooldown runs out while a spell is being aimed, or while the player lacks the mana to cast it. The button should stay greyed and silent until it can actually be pressed, and then give the ready cue once. A false ready signal misleads players mid-battle.

Right now, when Cooldown hits zero, the update clamps it and then unconditionally sets SpellSpawnBG to Resources.MaterialNormalUI, plays m_SFXCardCooldownSound and runs the DOScale bounce. It never checks whether SpawnButton is interactable or whether Battle.PlayerSpawner.Mana covers Spell.GetStats().getManaUsage(ignoreCustoms). The other branch already turns the button back to normal when it becomes usable, for example once mana refills. It plays the cue only when the material was not already normal. So an early switch at cooldown end both gives a false cue and stops the real one from firing later. That branch also does not check interactability. While a spell is aimed, the button is non-interactable and should stay greyed.

I'll guard the cooldown-end cue with interactable plus enough mana. When the guard fails, Cooldown still clamps to zero and the material stays greyed. The existing path then plays the cue once when conditions are met. I'll also add SpawnButton.interactable to that path's material check. I'm not adding a separate flag for a pending ready cue, because the material comparison already tracks "greyed vs ready". Tests should check four cases: cooldown ending with full mana and an interactable button gives exactly one sound and bounce. Cooldown ending while aiming gives none until aiming ends. Cooldown ending short on mana cues once, when mana reaches the cost. Nothing repeats on later frames.